The header comment describing the weapon config used by these tests mentions the M4's colour-2 attack multiplier of 1.2 but leaves out the 1.5 multiplier at colour 4. Anyone checking expected attack values against the comment gets an incomplete picture, so the comment should state it too.

The comment above the test fixtures in Game.Tests sums up the weapon config the tests rely on. It says there are two star-5 rifles levelling to 40 over 4 colour levels. It says the M4's base attack of 20 is scaled by 1.5 for star 5 and by 1.2 at colour 2. Nothing is said about colour 4, yet the rifles go through four colour levels. A reader working out an expected attack at the top colour from this comment would probably come up short. I take the 1.5 at colour 4 from the config the tests use, and I should confirm that value against that config before writing it down.

This is a comment-only fix, so no code or test behaviour changes. I am adding the colour-4 factor right after the colour-2 one in the same parenthetical. That keeps all of the attack multipliers in one place, instead of adding a separate sentence that readers might miss. No other file needs to change.